The date picker's popup calendar does not close cleanly. When the user double-clicks in the popup to dismiss it, closing the popup moves focus away from its time boxes, and that raises the close notification a second time while the first close is still under way. The picker should take the clicked day, keeping the time of day, and close its popup once. The next press on its icon should open exactly one new popup. The drop-down combo's list, scrolling and row selection have no test coverage either, and they should be pinned down alongside this.

Today `_dtTimePickerForm_OnCloseForm` checks `_dtTimePickerForm` for null, then calls `Close()` and `Dispose()` on it, and only after that sets the field to null. Closing the popup takes focus from its time boxes, and that raises `OnCloseForm` again from inside the first `Close()`. At that point the field still refers to the same form, so the nested call runs `Close()` and `Dispose()` on a form that is already being closed. Control then returns to the outer call, which disposes it again. At best that is redundant teardown. Depending on how WinForms handles disposing a form while its close is in progress, it could probably throw or leave the picker in an odd state when the user next clicks the icon.

The fix I want is to take the form into a local, clear `_dtTimePickerForm` first, and only then close and dispose the local. The nested `OnCloseForm` then finds the field already null and does nothing, which the existing null check already covers. I considered a reentrancy flag, or unhooking the `OnCloseForm` handler before closing. Both work, but clearing the field first needs no extra state, and it also means any other code that reads `_dtTimePickerForm` during teardown sees "no popup". I will update the comment so the ordering is not reversed later.

For the date picker test, I set a known value such as 10 March 2024 at 08:30 with `SetValue`, using the app's configured `TimeFormat`. I then raise `OnMouseDown` on the picker's icon and find the single `DataTimePickerForm` in `Application.OpenForms`. The popup lays out days in a private `_CalendarInfoList` keyed by day number, and each `CalendarInfo` has a `DrawRect`. I read it by reflection and press inside day 20's rectangle. Setting `popup.Capture` first mirrors the real situation where the popup holds the mouse, since that probably affects how it treats the press. The assertions are that `picker.Value` becomes 20 March at 08:30, so the time is preserved. After a double click the popup must be disposed, and one more press on the icon must leave exactly one `DataTimePickerForm` open, not zero and not a stale one.

For the combo test, I build a `ComBoxControl` with `DataType` 255 and a 20-row table of ID and alias. I click `pbxSearch` with the cursor placed over it, because the control probably checks the pointer position when it opens or collapses the list. The checks are that `pListResult` holds 20 items and that the control grows taller than `ControlHeight`. I then click near the bottom of the `CustomScrollbarV` many times. The bar should stop at `Maximum - LargeChange`, not overshoot, and the list's `AutoScrollPosition.Y` must equal the negated bar value, so the bar and the panel stay in step.

Clicking the label inside `PListItem19` should raise `SearchObjResultEvent` with "Radio 19" and "119". It should also set `SelectName` and `ReturnSelectTag`, and collapse the control back to `ControlHeight`. Testing the last row matters because it is only reachable after scrolling.

Both tests need access to private fields, so I will add a small reflection helper to the test class that reads a non-public instance field by name. I will also add the usings for `System.Collections`, `System.Data` and `ClientConfig`. The existing `Raise`, `Click` and `Left` helpers cover the event plumbing.